Several KeyPress handlers in the member plugin compare e.KeyChar against bare numbers such as 8 and 13 to detect Backspace and Enter. Readers have to rely on comments to know what those numbers mean. The checks should name the keys directly. Behaviour must not change.

In this file, TextBox_Qty_KeyPress and the gift-count handler test whether e.KeyChar is not 8. Any key other than Backspace is then validated through ValidateNumber, and e.Handled is set when validation fails. A comment explains that 8 means Backspace. The same magic numbers appear in sibling handlers across the plugin: buy count, the digit-only filter that also lets '\r' through, the InputKeyPressCheck guard, and the backspace/Enter branches of the exchange handler. I want all of them to read the same way.

I'll compare against (int)Keys.Back, and against (int)Keys.Enter where 13 appears. Both values are identical to the literals, so every comparison gives the same result. A char literal like '\b' would also work, but the code already uses the Keys enum, so I'll stay with it. The stale "Key 8" comments could be updated too. Tests should confirm that Backspace still skips validation and that digits are still checked.